The UI scripts that build auction, sell, buy, craft and blacksmith panels from prefabs all cast the result of Instantiate to GameObject, using either an explicit cast or "as GameObject". The casts are redundant noise, and the "as" form would quietly hand back null if a field type ever drifted. The cloning code should read cleanly and be type-checked by the compiler, with no change in runtime behaviour.

In the items-on-sale panel, each of the three loops over equipment, card and material auction objects clones its row prefab with a cast to GameObject. It then sets the row script's auction object and parents the RectTransform under contentListItemsOnSales. The other panel scripts do the same, and BlacksmithScript uses "as GameObject". Unity has a generic Instantiate overload that returns the same type as its argument. So if panelItemEquipmentOnSalePrefab, panelItemCardOnSalePrefab, panelItemMaterialOnSalePrefab and the other prefab fields are declared as GameObject, which they probably are, the cast does nothing. I still need to check each declaration. If any field is typed as Object or a component, dropping the cast would fail to compile or change the returned type, and that spot would need the field type fixed.

I'm dropping the casts rather than switching everything to "as GameObject" or adding null checks. The generic call gives a compile-time guarantee, while "as" would hide a mismatch until a later GetComponent call threw. I'm doing every caller at the same time so the codebase uses one idiom. The assignments, GetComponent calls and SetParent(..., false) calls stay as they are. The local variables named gameObject that hide the component property also keep their current meaning, since this.gameObject is still passed as previousScreen or beforeScreen. A test only needs to confirm the project compiles and that each panel still spawns its rows or dialogs under the same parents.